The month navigation code in the calendar view model is hard to read. Moving to the next or previous month bumps the year with self-assignments like `CurrentYear = ++CurrentYear`, which needs a comment to explain, and steps the month through a chained assignment to a temporary. The work-day calculation loop also computes two local dates it never uses, and some fields spell out full namespaces that other code does not. I want this cleaned up so the code is easy to follow. Navigation and the work-day calculation must behave exactly as they do now.

When the current month is December, the next-month handler runs `CurrentYear = ++CurrentYear`. The pre-increment reads `CurrentYear`, writes the new value back, and then the assignment writes that same value again. The year moves by one, but the setter probably runs twice, so any change notification in it fires twice for nothing. The existing comment is there only because the expression is confusing. The previous-month handler does the same with `--` when the month is January. Inside the year, both handlers declare `int val`, assign `CurrentMonth.Month = val = CurrentMonth.Month ± 1`, and then build a new `MonthModel` from `val`.

I'll replace the year updates with plain `CurrentYear++` and `CurrentYear--`, which makes the comment unnecessary. For the month step, `var month = ++CurrentMonth.Month` (or `--`) has the same effect as the chained form. It still writes the new value onto the outgoing `MonthModel` before it is replaced, so behavior does not change, and `month` then feeds `GetMonthName` and the new model's `Month`. I could drop the write to the old object and just compute `CurrentMonth.Month + 1`. That would be a small change in behavior, though, and I want this pass to be purely cosmetic.

In the work-day calculation loop, `primaryDate` and `secondaryDate` are assigned and never read, because `diffrenceInDays` is computed directly from `day.ToDateTime()` and `calculateDay.ToDateTime()`. Removing them is safe as long as `ToDateTime` is a pure conversion, which it very probably is, but I'll check. The fields `_primaryCalculateWorkDay` and `_secondaryCalculateWorkDay` can use plain `DayModel`, since the same file already writes `new DayModel(newDT)` unqualified, so the namespace must already be imported.

Tests should cover stepping forward from December, which should give January of the next year with the year advanced exactly once, and stepping back from January, which should give December of the previous year. They should also check a mid-year step in each direction, confirming that `Month` and `MonthName` agree with the current culture. A work-day calculation with a date before the reference and one after it should return the same results as before.